The shop no longer needs to hand out free shields and revives for watching an ad. The shield and revive shop test still drives that path: two ad buttons, a "+5" shield and "+1" revive reward, and a twenty-minute cooldown before the next free ones. That ties the test to a feature we are dropping. The test should cover only buying shields and revives with currency.

Right now the test gives the user 1000 coins and 10 wings and buys through the Protect screen. It checks that the "notEnoughFlower" message shows when the price can't be paid, then that one revive gets bought. After that it runs the scene and asserts that adShieldButton and adResurrectionButton are interactable. It calls ButtonAct_AdsShield and ButtonAct_AdsResurrection and expects shield to go to 6 and resurrection to 2, both saved under "player". It then checks the count texts and expects the buttons to be disabled, with timeShieldText matching a 00:19:5x or 00:20:00 countdown. A second round of ad presses must change nothing. All of that pins the ad reward, which is going away.

I'll cut the test back to the currency part and rename it to match. I'll keep the closing checks that no dialogs are left open and that Engine.Errors is empty, since after the last Press the currency flow should still end clean. Keeping the ad steps behind a stub would only test code we don't want. The ad handlers, buttons and timer text on the shop items component probably go away too. Any other test or scene reference to them still needs a look, so nothing keeps calling a member that no longer exists.